The expense register screen has nothing to work with. The expenses business class can only list children of a parent expense, so the screen cannot show a company's expenses in alphabetical order and cannot save, edit or delete one. It needs to do all of these, like the other financial register screens.

At the moment the expenses business class can only return the child expenses of a given parent through the stored DespesasByPai call, and that call runs inside its own WeldaraEntities context. The register screen needs two more things. It needs a list of a company's DESPESAS ordered by DESCRICAO, and it needs Save, Edit and Delete. For the list I filter on IDEMPRESA and order by DESCRICAO in a short-lived context, the same way the existing method is written. For persistence I route Salvar, Alterar and Excluir through ClasseBaseDao<DESPESAS> rather than putting context code into each method. The other financial Bo classes probably do the same, so the screens can treat them alike.

The company filter matters because rows from other companies must never show up in the grid. A test should save an expense in a company created just for it, then find exactly that one row through the alphabetical list.